In the final level, the three gessler targets (gessler_1 to gessler_3) have enemy hit boxes that are too narrow. Shots that visibly land on Gessler can miss. The boxes should be wider so that aiming at him registers hits reliably and the last level can be finished without frustration.

In the last-level setup, a "gessler" parent with a ShootLevel component is placed at (24, 0, 10). A loop then creates three children, gessler_1 to gessler_3, at z offsets 0, 1 and 2. Each child gets a Box with center (0, 1.5, 0), size (6, 3, 1), the false flag and the "enemy" tag. The 6-unit width is probably narrower than the visible target or the spread of shots the player is expected to make, so hits near the edges don't count. I'm widening only the x extent to 10 and keeping height 3, depth 1, the center and the tag as they are.

Bumping that one size constant keeps the change local. I'd rather do that than move the parent or add more boxes. I should check that the 10-wide boxes don't overlap other colliders near x=24 in a way that eats shots meant for something else. A play test should confirm that shots within the new width register as enemy hits and that the storyEnd sequence still follows.